The attribute-registration code for HingeConnector and its nested RotationalActuatorHingeConnector builds each attribute into a throwaway variable and then immediately copies it into a second local, such as motorAttrib or shaftAttrib. The same alias-then-rename pattern shows up in the RotationalActuator, RotatingShaft and other model setup code. The extra locals do nothing, their names are unclear, and they make already long setup blocks harder to scan and review. I want each attribute built straight into the local that the rest of the block uses. Behaviour must stay exactly the same.

In HingeConnector's static model setup, each attribute is created with an object initializer that sets Name and Type, and the result goes into a variable with an unclear name, for example _mCmotorAttrib. On the very next line it is copied into motorAttrib, and every later line uses only that second name. It stores the attribute into _ModelAttributes, sets a typed Null value, names the value and calls t.AddAttribute. The same two-step pattern covers range and lock in the outer class, and shaft, internalInertia and actuator in RotationalActuatorHingeConnector. The first variable is never read after the copy, so it is pure noise.

Nothing is actually broken. The problem is readability. These setup blocks are long and heavily commented about defaults, for example the motor, range and lock defaulting to a typed Null so WriteYml skips them, and the note about internalInertia's default. Doubled locals make a reader wonder whether the two names can ever differ. They can't, because Attribute is a reference type and the second assignment only copies the reference.

The fix is to initialize motorAttrib, rangeAttrib, _lockAttrib, shaftAttrib, internalInertiaAttrib and actuatorAttrib directly from the initializer and drop the intermediate. I keep the surviving names as they are. The rest of each block already uses them, and _lockAttrib keeps its leading underscore because lock is a C# keyword and the _ModelAttributes field is also _lock. I considered the opposite, keeping the first name and deleting the second, but that would mean touching every later reference and spreading the odd prefixed names. Collapsing onto the name already in use is the smaller and clearer edit. I leave unrelated quirks alone, such as the doubled semicolon after the shaft assignment, to keep this narrowly about the aliases.

The same pattern exists elsewhere and should be cleaned up together so the codebase stays consistent. In RotationalActuator and RotatingShaft the code declares child_model, sets Name and Type, then does var attribute = child_model. There I rename the single local to attribute from the start. In the Brick.Physics setup for name, motionControl, massProperties, kinematics and externalReference, _a is copied into a. There I declare a directly. Other generated-style model files probably follow the same template and still need a look, and whatever emits this pattern should stop producing it.

Edge cases are few, because only local variables are involved. Each block is its own scope in the brace-delimited sections, so renaming child_model to attribute cannot clash with another local. In HingeConnector the locals sit in two method bodies, one for the outer class and one for RotationalActuatorHingeConnector, and each surviving name is already declared only once. The order of operations is unchanged: Type is still set before _ModelAttributes is assigned, and the attribute is still added to t after any value it gets is set. Object identity is unchanged too, because the same single instance ends up in _ModelAttributes and in the model type.

Existing tests should keep passing unmodified, since behaviour is identical. What a test should pin down is that each registered attribute on HingeConnector and RotationalActuatorHingeConnector has the expected name and type. It should also check that the instance stored in _ModelAttributes is the same one returned by the model type's attribute lookup. Default values should match: typed Null for motor, range and lock, and a created value for internalInertia and actuator. A YAML round trip of a fresh hinge should still omit motor, range and lock.